The subsystem classes name the same shared pieces differently. One calls the capability reader `defaultConfig` and another calls it `PropertyReader`. The command queue is `controlHandle` in one and `BufferQueues` in another. The driver call is `CallDriver`, `Ioctl` or `SyncDeviceIo`. The state checks differ too, for example `IsRunning` versus `IsRunning() == true`. Reading or changing one subsystem therefore means relearning its vocabulary, and shared logic is hard to spot. Bring the digital input subsystem onto the common naming the other subsystems now use. Its Start, Stop, Abort, interrupt-on-change mask and event behaviour must stay exactly as it is.

The digital input subsystem's constructor loads defaults through `SetDefaultConfig` and then disposes and nulls a member it calls `defaultConfig`. Dispose releases a `controlHandle`. Start, Stop and Abort guard themselves with `CheckSubsystemDataFlowSettings`, `IsStopPending`, `IsRunning` and `Validate`, and they reach the driver through `NativeDriver.CallDriver(deviceHandle, ...)` or `controlHandle.SendCommand(...)`. The interrupt mask code uses `Device.GetHardwareInfo` and `SetHardwareInfo`, and the event forwards to `DriverEvents.InterruptOnChangeEvent`. The analog and temperature subsystems use yet other names for the same things. The shared members are being settled on one set of names, so this class has to follow or it stops compiling.

I am renaming at the call sites rather than keeping the old names as thin aliases on the base. Aliases would preserve exactly the inconsistency this work is meant to remove. They would also leave two spellings for every concept, and readers would have to check that the two really are the same. The mapping is mechanical. `driverHandle` replaces the reader disposed after defaults. `streamController` replaces the command/queue object, and its send method is `PostCommand`. `DeviceIoControl` on `DeviceHandle` replaces every driver call. The state predicates become `IsContinuousFlow`, `IsStopping`, `IsRunningState`, `IsConfigured`, and `IsConfigurable` for the "not running" check on the mask setter. Hardware info is read and written through `ReadHardwareInfo`/`WriteHardwareInfo`. The event attaches to `Events.InterruptOnChange`.

The risk is semantic drift hidden behind a rename, so I need to check each pairing. `IsConfigurable` must be true exactly when the old `IsNotRunning` was. Otherwise the mask setter would start throwing `AlreadyRunning` at different times. `IsConfigured` must match what `Validate` returned, because Start maps its false result to `NotConfigured`. `PostCommand` must keep `SendCommand`'s behaviour of queuing the command and returning. Stop and Abort set the state to Stopping or Aborting before posting, and the actual stop completes later through the queue. The new driver call must take the same arguments and return the same `ErrorCode`, since the ioctl codes (2237464u, 2237456u, 2237468u, 2237484u) and the non-zero-status-throws handling stay as they are.

I keep the order of the checks in Start, Stop and Abort, and their control flow, exactly as it is today, so the reported error codes do not change. The constructor still disposes and nulls the reader only after `SetDefaultConfig`. Dispose still guards against a null controller before disposing and sets `mbDisposed` inside the try. The event still attaches handlers to a shared source rather than the instance, so add and remove must reach the same underlying event.

Beyond this file, every other subsystem and the shared base or device class have to move to the same names together. Otherwise nothing builds. That includes the hardware-info accessors on the device and the driver-call helper on `NativeDriver`. The sibling subsystems are being converted in the same pass, and I should search the project for leftover uses of the old names.

Tests should pin down behaviour rather than names. Start should report `DataFlowMismatch`, `SubsystemStopping`, `AlreadyRunning` and `NotConfigured` under the same conditions as before. Stop and Abort should report `NotRunning` and `SubsystemStopping` as before, and leave the state at Stopping or Aborting. The mask should round-trip through hardware info for the n1203as/iotiny drivers, with the 16-bit versus 8-bit width applied on read. Setting the mask while running should still throw. Adding and then removing an interrupt-on-change handler should leave no subscription behind.